The designer file for the color-legend panels uses a cryptic alias, mpkv, for the CanvasPanel control. Other files do the same with names like svfl, lhyi and hxwu. Readers can't tell what type a field is without looking up the using line. The aliases should read as the real type names.

In this designer file, mpkv aliases BRASATRA.GUI.WinForms.ExtendedControls.CanvasPanel. It is used twice: once to construct panelColorLegendRight in InitializeComponent and once in that field's declaration. The alias works, but the name carries no meaning. The same pattern shows up in the sibling files: svfl for ActionExtensionMethods, lhyi for UnitSystemManager, hxwu for IAudienceAreaRelativePropertiesView, and so on.

I'll keep the using-alias form and rename each alias to the simple name of the type it points at. I'm not switching to a namespace import or fully qualified names. Keeping the alias keeps each edit small, avoids pulling in a whole namespace and risking name clashes, and leaves the designer's generated shape alone. Each alias has to be renamed at every use, including comments that mention it, such as the hxwu and svfl remarks in the other files. Behaviour shouldn't change. A rebuild is the real check, along with making sure the designer still opens the form and no new alias shadows an existing type name in s4fgwi.